When a fleet expense entry is loaded from the FuhrparkAUSGABEN table, its fleet number is not filled in and stays at the default. Saving that entry again then writes the wrong fleet number back. A loaded entry should carry the fleet number stored for it.

The update statement overwrites every column, NR_FUHRPARK included, and the comment above it says the caller has to supply all properties. Auslesen, though, fills Nr, Waehrung, Adresse (from QUELLE), ANMERKUNGEN and other fields from the reader, but it never sets Nr_Fuhrpark. So when an entry is read and then saved, it quietly moves to whatever default fleet number the object holds. The comment even records this gap instead of fixing it. The cleanest fix is for Auslesen to read NR_FUHRPARK through FIMANDatenbank.IntMyDataReader, the same way it reads NR. That way the read path and the write path cover the same columns.

I would rather fix the read than stop writing NR_FUHRPARK in the update. The fleet number should stay editable, and it should also survive a round trip. The comment above the update needs to say that Auslesen now reads the value back. I still need to check how IntMyDataReader handles a NULL NR_FUHRPARK, and whether the select feeding Auslesen actually returns that column. A test should save an entry with a non-default fleet number, read it back, and check that Nr_Fuhrpark matches.